The alarm-refresh code for the H module block reads the device's alarm list by bare positions (25, 23, 27, 19, 13, 11, 15, 9). The L module, center and external-input blocks do the same with their own numbers. Nobody can tell from these numbers which alarm bit each field follows. The same bit used in two blocks, such as H supply voltage, is easy to get out of step. Every alarm lookup should refer to its bit by a meaningful name, shared across all blocks. Each field must keep reacting to exactly the bit it follows today.

Right now `RefreshAlarms` in the H module block maps alarm-list entries to field alarm levels using integer literals. Synt reads 25, Temperature 23, OverdriveLevel 27, ForwardPower 19, Current 13, SupplyVoltage 11 and PAMCurrent 15. Each gets level 2 when the bit is set and 0 when it is clear. LowPowerAlarmState reads bit 9 twice: once for its alarm level and once for its text, "LOW POWER" or "OK". The L module block uses 24, 22, 26, 12, 10 and 14. The center block uses 4 through 7 plus 10 and 11 for the L and H module voltages. The external inputs use 0 through 3. The H supply-voltage bit is therefore read in two places, and nothing ties them together except the same literal.

I want one shared set of named alarm positions that every block indexes with, H-prefixed names for the H module, L-prefixed for the L module, and plain names for center and external bits. An enum would read nicely. But `alarmlist` is a `List<bool>`, so every index would need a cast, which clutters the one-line mappings. Integer constants in a static holder index the list directly, and the call sites stay the same shape. Because the H supply-voltage name is also used by the center block's `HModuleVoltage`, the shared bit is spelled once.

The key constraint is that every name resolves to the index it replaces. HSYNT must be 25, HOVERDRIVE 27, HLOWPOWER 9, and so on. If that holds, the comment saying the list needs at least 28 entries is still accurate. I'll also check that every other block in the project that reads `alarmlist` by literal gets converted, so no bare numbers remain to drift. The comment above LowPowerAlarmState still mentions "bit 9". That is worth a look, so it doesn't end up describing a number the code no longer shows.

A test should build a 28-entry list with a single bit set, loop over every index, and assert which field goes to level 2 while the rest stay 0. This pins the mapping to today's behaviour. It should also check that the low-power text flips between "LOW POWER" and "OK" with that same bit.